The data-access helpers that load distributor contacts, companies, territories and states use local variable names that are hard to follow, such as lbcomp_item, alcomp_item, elcomp_item, newcomp_item, lbTerritory and lbstate_item. What the prefixes mean is unclear, and the names say little about what each variable holds. That makes these methods slower to read and review. I want the locals named for what they hold: a single contact, a list of contacts, a company, a set of territories, a set of states. Behaviour, signatures and return values must stay exactly the same.

Each of these helpers follows the same pattern. It opens a connection and reads rows into DistributorContactExt, DistributorCompanyExt, TerritoryType or StateType objects. It collects them into a local result and returns that result. The logic is fine, but the local names are opaque. lbcomp_item is the single contact returned by GetDistributorContactByID. alcomp_item is the list built by GetDistributorContactsList and GetDistributorContactsListByCompany. elcomp_item is the company returned by GetDistributorCompanyFromAbbrev. lbTerritory is the dictionary keyed by state name in GetDistributorTerritoryList. lbstate_item is the dictionary built by both state lookups. The per-row objects are called newcomp_item even though they are contacts. What the lb, al and el prefixes stand for is unclear, and "comp" suggests a company where a contact is meant.

I rename by role. The single result becomes contact or company, the collections become contacts, territories and states, and the per-row contact becomes newContact. I keep this a pure local rename. Changing method names, parameters or return types would touch callers elsewhere in the project, and that is outside what I want here. I also leave newstate_item as it is. It already says it is a new state item, and leaving it keeps this pass narrow.

Since this is a rename, every reference inside each method has to move together: declaration, assignments, ContainsKey/Add calls, and the return statement. The compiler catches any I miss. In GetDistributorCompanyFromAbbrev the method body is long, so I need to check every use of the local in it before I finish. Comments also mention the variable by name. The catch block there explains that the variable is still null, so the caller receives null. That comment has to say company, or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

I also have to make sure the new names do not collide with anything. Within each method, contact, contacts, company, territories and states must not clash with an existing local or parameter. companyName and tableName are distinct, and the static field _US_States differs from states in both spelling and case. I should still check that the class has no field or property called contacts, states or territories that a local of the same name would now shadow. Shadowing would compile silently and could change which variable a later edit touches.

The behaviour must come out identical. GetDistributorContactByID still starts from a placeholder whose first name and email are empty strings, and the last row read still replaces it. GetDistributorTerritoryList still returns an empty dictionary when AccountNum is "---". It still keeps the first row per state and drops empty state names. Both state lookups still keep the first row for a repeated key, so Add never throws. GetDistributorCompanyFromAbbrev still returns null when an exception is caught. None of the SQL, reader handling or logging text changes.

No new test is strictly needed, because nothing observable changes. If these helpers have coverage, the existing tests should pass untouched. If I add anything, it should pin the edge behaviours that a careless rename could disturb. One test should check that GetDistributorContactByID with no matching row returns the placeholder with empty first name and email, not null. Another should check that GetDistributorTerritoryList with "---" returns an empty dictionary. A third should check that duplicate IDs in the states table yield the first row, not an exception.